The settings form reads and writes its INI file by calling the Windows kernel32 profile functions. Under Mono, on machines without kernel32, those calls fail, so the path settings cannot be loaded or saved there. Reading and writing should work the same way on any platform. Section and key names should match without regard to case. A missing key should fall back to the supplied default, cut to the buffer size. A null value should remove a key and a null key a whole section. Existing callers should keep working without any edits.

Today the nested INI class in frmPath declares GetPrivateProfileStringA and WritePrivateProfileStringA as DllImport externs from kernel32.dll. Every read and write of the file held in pPath goes through them. On Windows that works. Under Mono there is no kernel32 to bind to, so the first call throws and the form cannot load or store its paths. The cause is the platform dependency itself, not anything about how the callers use the functions.

I could change each call site to use some other settings mechanism. But the rest of the class, and probably the form, is written against these two signatures, including the StringBuilder out-parameter and the uint buffer size. So I keep both names and parameter lists exactly as they are and turn them from extern declarations into managed static methods that work on the file directly. Callers compile unchanged. The class comment needs a small edit because it no longer wraps kernel32.

For reading, I load the file's lines with Encoding.Default to stay close to the ANSI behaviour of the A functions. I find the section header, then the key inside that section up to the next header. Both comparisons ignore case. The key comes from the text before the first '=', trimmed, and the value is everything after it, also trimmed. If the file, section or key is missing, I use iniDefault, treating null as empty. Like kernel32, I cut the result to iniBuffer - 1 characters, clear the StringBuilder, fill it, and return the number of characters copied.

Writing has more cases. The file may not exist, so I start from an empty list and write the file at the end. A null key deletes the whole section, from its header up to the next header. A null value deletes just the key if it is there. Otherwise, an existing key line is overwritten as key=value. A new key goes at the end of its section but before any trailing blank lines, so the spacing between sections is kept. If the section is missing, the header and key are appended at the end of the file. I put the section lookup, key lookup and header test into small private helpers so that read and write share one idea of what a section and a key are. The return value is always 1, since any failure throws instead.

Other files need no changes. I do need to check that the file's usings bring in System.IO, System.Text and System for File, Encoding and StringComparison. Keys are matched only by the text before '=', so comment lines are not treated specially. That should be fine for the files this form writes, but I want to keep it in mind.

A test should cover a write followed by a read returning the same value, and a read with different casing in the section and key. It should check that a missing key yields the default and that a long value is cut to iniBuffer - 1 characters with the right count returned. Writing a null value should remove only that key, and writing a null key should remove the whole section. Writing to a missing file should create it. A new key should land inside its section before trailing blank lines, and a new section should be appended at the end.